Zone 6, The Creator's Domain, currently ends like every other zone: a single boss room at the far end of the layout, with a boss portal out. The final zone should instead end in a fixed sequence of rooms built from the level data kinds Final1, Final2, Villain, Boss and Final4. The villain's room should be reachable only through a villain portal placed in Final2's data. The enemies in these rooms should keep their authored types even under the random-enemy or favourite-enemy modifiers, and they should not leak into the random enemy pool. This lets the game's finale play out as designed.

Today the generator places rooms by breadth-first order in `_Queue`. It names index 0 "Start" and `_Boss` "Boss", and then it turns dead ends into specials and picks one secret cell. Nothing is specific to a zone. A room whose Event is "Boss" always gets a Portal_Boss, placed at the arrival point if the data has none. Boss rooms are the only rooms exempt from the RandomEnemies and YourFavoriteEnemy substitution, and Boss data is the only data kept out of `EnemyPool`. So zone 6 cannot express a scripted ending.

My plan is to keep the normal layout. After the boss index is chosen, and only when `_Zone == "6"`, I graft on a straight line of four extra cells. I walk `_Queue` backwards from the farthest room. For each candidate I try the four `Dirs` until I find one where the next four cells in a row are all unused. That room's Event becomes Final1 in place of the boss. The old boss room's name is cleared, and `_Boss` moves there. The new cells take Final2, Villain, Boss and Final4 in order. I connect each new cell to the one before it, but not the Villain cell. The player reaches that room only through Final2's villain portal, and the villain's Boss room connects back to the Villain cell. Grafting a line is simpler than teaching the random walk about final rooms. The line also keeps the order fixed. If no room has a clear line, nothing changes, and the zone ends in a boss room that gets no automatic boss portal. That fallback is worth knowing about, though it should be rare on a sparse grid.

The new cells must not be used for specials or secret rooms. So I record `_Rooms = LevelArray_Used.Count` before the graft and bound both loops by it. The secret-room loop already skips `i != _Boss`. Since `_Boss` now points at Final1, Final1 cannot get a secret neighbour. Cells next to the line could still touch it, which is probably acceptable. The specials list has to exclude every FinalRooms kind, not just "Boss". Otherwise Final2 or Villain data could be handed to an ordinary dead end. The same exclusion applies to `EnemyPool`.

For portals, zone 6's Boss room must not spawn the default boss portal, because it continues on into Final4. So the automatic boss portal is limited to `_LevelIndex < 6`. Rooms whose data contains a Portal_Boss entity still get one. If that entity's options are "Villain", I set `IsVillainPortal` on the `Portal_Boss` component. That field needs adding to `Portal_Boss`, along with whatever makes the portal lead into the villain's cell. I still need to check how `Portal_Boss` resolves its destination from `PortalLevel`. The check uses `_Data._Entities`, while placement uses `GetEntityPos`. Both read the same data, so they agree.

Enemy type substitution is skipped whenever `S.Event` is any FinalRooms name. That replaces the old test against "Boss" alone. The Boss kind is in the list, so other zones behave as before.

Tests should cover several things on seeded zone-6 layouts. There should be exactly five final rooms in a line, with Final1 at the old farthest-room depth. The Villain cell should have no regular connection to Final2. No special or secret room should sit on the new cells. Zone 6's Boss room should have no automatic boss portal, while zones 1–5 still get one. Enemies in final rooms should keep their data types under both modifiers.